Editing a saved store requisition corrupts its quantities. Open one on the edit page (ST view) and save it without touching anything, and the stored lines no longer match what was saved. Lines entered in boxes or another pack unit come back wrong, and so do lines first loaded from sales. Newly added lines and edited ones do not land in the columns a new requisition uses either. A save with no changes should leave every stored line exactly as it was. Lines edited or added during an update should be stored the same way as on a new requisition, so reopening shows what was entered.

The current Job12_Update test builds a requisition from one PCM500 line in unit N. It edits that line's quantity to 8, adds GZR in unit B with quantity 2, saves, and asserts "IT001 8.00|IT004 40.00" from IT_CODE and SRN_QTY. That 40.00 is the count in units, not the 2 boxes entered. On a new requisition the insert puts the quantity as entered in SRN_QTY and the unit count in SRN_UOMQTY. So the test is pinning the update path's behaviour, not the stored shape the rest of the system expects. It never checks SRC_UOMTYPE or SRN_UOMQTY. It also never checks that a plain re-save leaves lines alone, and that is where the corruption shows up most.

My understanding of the cause: on update the page hands a line's quantity as entered in Uom_Qty and its quantity in units in Srn_Qty. The insert path reads them the other way round. InsertLine takes the whole StoreNewRequisItem and writes line.Srn_Qty and line.Uom_Qty straight into SRN_QTY and SRN_UOMQTY. So whenever an update adds a line, the two values go into swapped columns. The branch that updates existing lines probably has the same mismatch, and I still need to confirm that. I want each value to reach the column the insert gives it.

I could make the page fill the DTO the same way on both paths. But the page's script and other callers depend on the current fields, so it is less risky to fix this in the domain layer. InsertLine will take qty and uomQty explicitly. The create path passes Srn_Qty and Uom_Qty as before. The update path passes them swapped, and the same mapping goes into its UPDATE of existing lines. The doc comment on UpdateRequisitionRequest has to record this convention so nobody "fixes" it back.

The test needs real multi-unit data and a realistic starting point. Loading items from sales gives a requisition whose lines came from the page's script, not from hand entry. Both Job16 and the new Job12 need that, so I'll pull it into a shared LoadSales(b, fromDay, tillDay) helper. It sets sel_ReqTyle, hdnReqType, hdnSaleDays, hdnMtCode and the two dates, then posts btnLoadSales. Job16's reversed range, from today back to ten days ago, still has to produce the "Something went wrong" error, so its first call becomes LoadSales(b, 0, -10).

The rewritten Job12 takes the sales-loaded requisition and snapshots its stored lines as IT_CODE, SRC_UOMTYPE, SRN_QTY and SRN_UOMQTY in SRN_ORDER. It opens the view, saves, checks for the success message, and asserts the snapshot is unchanged. Then it edits the first line, using First() since there are now several edit buttons, to quantity 8. It adds AMX250 in B with 2 and saves. The first line must end " N 8.00 8.00". The new last line must be "IT002 B 2.00 60.00": 2 as entered, 60 in units. Reopening must show B and 2 on the last line's hdnMedUnit and hdnQty. A further save must leave the rows unchanged again, so the round trip is stable and doesn't drift on each save.

The edge cases are unit-N lines, where both numbers match and a swap hides itself, and pack-unit lines, where they differ. The test covers both. The authorised-requisition warning at the end of the test stays as it is. I should also check other callers of InsertLine, and any report that reads SRN_QTY from updated requisitions, since their existing data may already be swapped.